When the message identification manager and the text manager initialize on different threads, they load the same message assemblies at the same time. Both write into the process-wide attributes that TypeDescriptor returns. This can corrupt the bound or child type data. Initialization should be reliable when these managers run concurrently.

In this manager, Initialize gets the assembly of parentType and loops over its exported types. For each type it calls TypeDescriptor.GetAttributes and passes the collection to InitializeMessage. It keeps the last ArgumentException and deals with it once every type has been tried. TypeDescriptor returns one attribute set per type for the whole process, and initialization writes into it: the bound type here, the child type in HierarchyManager. The program's managers load the same message assemblies. Run in parallel, they can interleave those writes and read values that are only half set.

I'll put a single static lock object on HierarchyManager, AttributeSync, with a comment explaining why it exists. I'll take it around the whole type loop in both managers. A per-instance lock would not help, because the shared state is the TypeDescriptor attributes, not the manager. I'll keep the existing handling of the held-back exception.

The other managers that touch these attributes still need a look to check they take the same lock. A test should initialize both managers in parallel on the same assembly many times and check that the bound and child types come out correct.